The check file of the player's test run can test clicks, text input, radio buttons and waits. It has no way to confirm that the package's game servers are actually reachable. A run against a dead or misrouted server should fail clearly, at the address the game really uses.

The parser reads each non-blank line that does not start with # and splits it into at most four parts. It insists on a kind, a state type resolved from Assembly-CSharp, and an argument. A server check has no state or argument, so it cannot fit that shape. I'll recognise the bare word "servers" before the split and add a ServerAvailabilityCheck directly, and document it in the header beside the other kinds. The check itself gets its URLs from ApplicationArguments.Get. That method rewrites each package server URL to the GAME_SERVER or Config/ServerOverride.xml address whenever one is set. Probing that address instead of the raw host means the check sees what the game's HTTP requests hit. Contains() probably lets the check handle packages that name no servers.

A test should stand up a local listener and point GAME_SERVER at it. It should then assert that the run passes and that the expected paths are requested. After stopping the listener, the run should fail with a teamcity testFailed line naming "check server availability".